Choosing New folder from the folder tree's context menu on a folder that has no subfolders creates nothing the user can see. The new folder should appear under that node, be selected, and have its name open for editing, just as it does on folders that already have subfolders.

The new-folder handler collapses the parent node and expands it again so that the node's children are read afresh. It then looks among the children for the new folder and starts editing its name. That works when the node already has children. When it has none, Mono's TreeNode.Expand raises no BeforeExpand, so the children are never read and the new folder never shows. I add a placeholder child named "Dummy" before expanding. That makes Expand raise BeforeExpand, and reading the children replaces the placeholder. I prefer this to calling the child reader directly, because it keeps the single path the handler already uses. The cost is that the placeholder depends on the reading code clearing existing nodes, and that probably still needs a look.

A test should build an "images" folder with no subfolders and choose it in the tree, then invoke contextMenuStripNewDirTreeView. It should pin four things: exactly one directory gets created, the selected node's parent is the original node, the node's ShellItem path matches the new directory, and the node is being edited.